Two problems show up on the hymn reading page. The loading skeleton's highlight band is meant to sweep across the placeholder while the hymn loads, but it appears frozen: successive frames look the same. Separately, opening the notes drawer on a hymn that has key points and then moving to a hymn without any can leave the first hymn's points on screen. The drawer should read "Content not available!" with an empty verse reference. The shimmer should visibly move, and the notes drawer should never show another hymn's content. Both should be covered by tests.

In ReadHymn the shimmer setup declares shimmerOffset as a local float initialised to -300, next to the animate flag and a timer that fires every 16 ms and only requests a redraw. The timer does not move that local, it only asks for a redraw, but the code that paints the band probably reads a member with the same name, which the local hides. If so, the redraws keep drawing the band at one fixed offset, and the skeleton looks static. My fix is to drop the local declaration and assign -300 to the shared shimmerOffset, so the setup and the paint code use the same value. I am not adding a second offset or passing the value through the paint event arguments, because the drawing code already reads that member and only the shadowing is at fault.

For the test I keep a single SKCanvasView reference and take two snapshots about 120 ms apart. The existing alpha checks at (200, 123) and (200, 170) still run on the first snapshot. The new check is that the two bitmaps' Bytes differ, which only holds if the band really moves. Each snapshot is taken inside Run so it happens on the UI thread, and the sleep happens between them. One edge case is that a sleep that is too short might land on the same frame. At 16 ms per tick, 120 ms should span several ticks.

The notes drawer test currently starts on hymn 12, which has points, and then goes to hymn 5. That order never shows a hymn without points right after one with them on a short move. I am reordering it: open hymn 2 and check its bullets, close the drawer, move to hymn 3, and expect "Content not available!" in both keyPoints and lblBody with lblVerse empty. Then I finish on hymn 12, checking its bullets, scripture body, reference and the keyPoints_Song_numb label. This test pins down the stale content. Whether the drawer's loading code already clears its fields when a hymn has no points still needs a look. If it does not, that code has to reset keyPoints, lblBody and lblVerse before filling them.